A direct-sound result that goes through the stored result block does not come back intact. After reading, only one kind of data survives, and it ends up under the transfer-function slot. Travel times and level spectra are lost or mixed up. Target points then get wrong level data. Reading a stored result should return the transfer functions, delays and levels exactly as they were written.

Right now the constructor fills everything from `inputResult.Attenuations`. The `attenuations` field caches the transfer functions instead of the delays. `levelFrequencySet` takes its frequencies from the attenuation paths. `Flatten` writes the attenuations into the level region. On read, `result.Attenuations` is assigned three times in a row, so the complex region and the cached field get thrown away. The returned result has empty `Delays` and `Levels`, and its `Attenuations` holds path segments made from the level region. The cause is that each of the three parts of `CalculationResult` has to map to its own source, and they don't.

I'll keep the layout: complex values in region one, flattened dB values directly after, delays kept in memory. Only the sources and targets change. That means `inputResult.Delays` goes into the cached field, the level frequency set and `Flatten` take `inputResult.Levels`, and on read `Delays` and `Levels` each get their own assignment. The field is still called `attenuations` even though it now holds delays. That name is misleading and may be worth renaming. `Levels.First()` throws on an empty list, just as `Attenuations.First()` already does. The caller that feeds `UpdateDirectSoundResult` has to pass `Levels[i]` so it gets level segments. A round-trip test should write a result with distinct attenuations, delays and levels, read it back, and check that each list matches.